For zones on a story with a multiplier, the area-based additional lighting allowance counts the multiplier twice. An office zone of 1000 sf on a story that stands for two copies gets four times the per-area rate instead of two. The allowance should count the multiplier once so that allowed lighting power is correct.

StandardAddAllowance splits by allowance type. The length-based ones (entrance, loading, retail task, sales) use the per-length rate times TaskLength. Every other type uses the per-area rate times Multiplier() times FloorArea(). The comment there already says that FloorArea() includes the multiplier, so multiplying by Multiplier() again applies it twice. I am dropping the extra Multiplier() factor and rewording the comment so it no longer describes the double count. The other route would be to use a floor area without the multiplier and keep Multiplier(). But FloorArea() probably feeds other totals that rely on it already being scaled, so changing it would spread the fix too far. The length-based branch is left alone.

For the test I am putting a 1000 sf office zone on a story with Multiplier = 2 and setting the DetTask per-area rate to 0.5. The test expects 1000 rather than 2000. The rate is reset in a finally block because the occupancy standard table is probably shared between tests.